The helpers that post a request and assert it succeeded, or was refused with a given message, are private to one test class. A new suite of device tests needs the same checks, so they should be shared by every test in the "service" collection.

Right now the `Ok` and `Refused` helpers are private statics in one test class. Each wraps `Post`. `Ok` asserts that the answer's `code` equals `Resource.Atx_DEFAULT` and prints the whole answer if it doesn't. `Refused` asserts the code differs and that `errorMessage` contains the expected text. I'm adding device tests for the token, card-reader and card jobs, and they need exactly these checks. Copying them into another class would let the two copies drift apart. The natural home is next to `Post` in `ServiceFixture`, which the tests already pull in with `using static`. So I'm making both helpers public there, with summaries, and deleting the private copies.

`Refused` returned the answer but nothing seems to use that value, so it can become void. I should check the remaining call sites to confirm none reads the result. After the move, the existing tests should behave exactly as before. The new device tests rely on both helpers, for example when `LoadP11` is refused with a message about a missing library.